In the gang search panel, the clan-detail request uses the currently selected gang instead of the tribe the caller asked about. Details for the wrong clan, or for none, come back whenever that tribe isn't the selected one. Also, reopening the panel after it was disabled doesn't restart the pending search notification when clans load again. Both should behave correctly.

LoadTribeDetail receives a tribeId and stores it in the ApplyContext. But it builds the request URL from the looked-up string plus _selectedGang. So the context's tribeId and the request can disagree, and OnTribeDetailLoaded would pair one tribe's button with another tribe's data. The fix is to append tribeId to the URL. I also need to correct the summary comment, which says the URL ends with the selected clan id. Any caller that passes a tribe other than the selection, such as a list row's action button, should still be checked.

Separately, disabling the panel stops InitSearchNotification. However, m_lastPendingHasOnOpenBeenCalled stays true, so the next clan load probably thinks the notification is already running and skips starting it. I'll reset that flag in OnDisable, next to m_freshOnEnable.

Tests should check two things. First, the detail request for a non-selected tribe targets that tribe. Second, a disable/enable cycle followed by a clan load starts the notification again.